Saving the canvas image is unreliable. After the user picks a file in the save dialog, the rest of the save runs off the UI thread. That covers capturing the bitmap, writing the file and showing the confirmation message. This work should run on the UI thread so the capture and message box behave correctly.

Right now the method awaits pickTask with ConfigureAwait(false). The comment says this means everything after the file picker may resume on a pool thread. That includes the bitmap capture of the canvas, the file write, and the message box. The capture and the message box probably touch UI objects that belong to the dispatcher thread. Running them on a pool thread risks cross-thread exceptions or failures that come and go. The file write alone could run anywhere, but it sits between two steps that need the UI thread. The simplest fix is to resume on the captured context for the whole remainder.

So I am switching to ConfigureAwait(true) and updating the comment to say the remainder now runs on the UI thread. The check for a null or empty path stays as it is, and the code still reads pickTask.Result after the await. That read is fine because the task is already complete at that point. A test should save through the dialog and check that the capture and confirmation run on the UI thread without errors. It should also check that cancelling the dialog writes nothing.